The simple Facebook manager does nothing yet. Its init, login, logout, app-invite and post-dialog methods are empty, and its login-state property always reports false. The graph-response handler also has its error check backwards, so it bails out on a good response. Players therefore cannot log in, see their friends with icons, invite a friend or share a post. This manager should work like the Facebook window does: a full login that fetches the player and every page of friends, working invite and share dialogs, logout, and a login state that reflects the real session.

Right now every Facebook method in SimpleFacebookManager is an empty body. InitFacebook, Login and each step of the login chain, Logout, AppRequest, AppRequestSuccess and OpenPostDialog all do nothing. The login-state getter returns a hard-coded false. Login_GraphRequestSuccess returns early when `string.IsNullOrEmpty(error)` is true, which is the success case. So even if the chain were wired, a good "me" response would be thrown away. I need to flip that check and route the error to Login_Failure before parsing.

The login flow follows the same steps the Facebook window uses. Login stores the success and failure callbacks and calls FB.Login. On success I request publish permissions, then call FB.GetAppAccessToken with appId and appSecret. Every step's failure goes to Login_Failure. The getter should return FB.IsSessionValid so callers see the real session. InitFacebook calls FB.Init, and Logout calls FB.Logout.

Once I have the token, the Facebook window asks for "me" first and then the friends. Here I want the reverse. I clear friendsGraph and ask for "me/friends" with id, name and picture. I keep following the page's `paging.next` until there is none, and only then request "me" into Login_GraphRequestSuccess. That way the handler that ends the login runs with the full friend list already in hand, and the existing success path stays the single place that finishes. Each page is serialized with JsonWriter and read back twice: once as a dictionary to pull "data" into an Attribute array, and once as Attribute.Friends for the paging block. A missing paging block or an empty next ends the loop.

Login_FriendGraphRequest also needs a branch for a null result. In that case it makes one material from friendIconMaterialOriginal for each friend in friendsGraph and starts the LoadFriendsIcon coroutine. I still need to check how the rest of Login_GraphRequestSuccess gets there; it probably calls back into this method with a null result after it reads the user. An error on any page stops the paging and calls Login_Failure. The friends gathered so far are not handed on.

AppRequest stores the target user id and both callbacks. It opens the "apprequests" dialog with a message and a "to" of that user. The message is the Japanese or English description, chosen by isJapanese. AppRequestSuccess treats an empty url as a cancel or failure and anything else as success. It checks the chosen callback for null first, because a caller may pass none. OpenPostDialog opens the "feed" dialog with the localized name and description, appLink and appPictureUrl, and no callback, since this manager needs nothing back from a share. These fields are filled in where the manager is built, next to the Facebook buttons.

A test with a stubbed FB should cover these points. A friends response split over several pages must end with friendsGraph holding all of them, in order, before "me" is requested. An error on the second page must call the failure callback and must not request "me". A graph response with an empty error must now be parsed, not dropped. AppRequest must call the failure callback for an empty url and the success callback otherwise. The login-state property must follow FB.IsSessionValid before and after Logout.